Saved data logs can't be read back properly. The header doesn't reliably name the columns that follow. The entry time runs straight into the next field. Playback still sends requests to the ECU and overwrites the recorded values with whatever comes back. A missing value throws instead of being left empty. Formulas such as "2*x" or "(x-40)" are mangled before they are evaluated.

I want each log to start with a header naming every column, one per enabled signal. Rows should line up with that header, and playback should show exactly what was recorded. Logs are useless for later review otherwise.

When a log file opens, the code writes m_LogHeaderStringBuilder, but nothing at that point builds it from the signals that are actually enabled. Each row is written as the line counter, date and time, with the entry builder appended directly after the time and no separator. The time and the first entry field therefore merge into one column, and every column after that is shifted by one. I plan to build the header right where the stream is opened. It starts with "LogID,LogEntryDate,LogEntryTime,Notes", then one name per enabled DataSignal in DataSignals order, then ",Custom". Because the same loop order drives the per-row values, the header and the data cannot drift apart. I also put a comma between the time and the entry builder.

For the header names, each DataSignal needs a short identifier. When a signal is loaded I store its Name in LogReference. That is probably the same token that formulas elsewhere use inside brackets to refer to another item, so one name serves both the column header and dependency lookups. ReadDataLogFile becomes internal static so playback code outside this instance can load a file. Before that, I still need to confirm it reads no instance fields. The static import of frmMain is probably there so members of frmMain can be used here without qualifying them.

The playback bug is in the signal loop. After the branch that reads a value from the playback row, falling back to -999 when it can't, the code sends SendHex(ds.Signal), waits, and overwrites dResult with Eval of the reply, even in playback mode. I am wrapping the request, wait and Eval in an else branch, so only live logging talks to the ECU. I considered a guard inside SendHex, but the code that follows would still overwrite dResult with Eval of a stale response. Making it a plain if/else is clearer. In the same loop, a -999 result did Convert.ToDouble(""), which throws a FormatException. I am setting double.NaN instead, so a missing value stays missing and the rest of the row survives.

In Eval, any formula that doesn't start with X has every lowercase x replaced with "*x". That turns "2*x" into "2**x" and "(x-40)" into "(*x-40)". A companion routine elsewhere patched this by collapsing "**", but that fix still breaks "(x". I am switching both places to one regex that inserts the multiply only when x directly follows a digit, a dot or a closing bracket. That covers "0.5x", "100x/255" and ")x", and leaves "2*x" and "(x-40)" untouched. The existing check that skips formulas starting with x stays, and so does the limitation that an uppercase X is never substituted.

There are edge cases to watch. If no signals are enabled, the header is just the fixed fields plus Custom, and each row must still produce the same number of fields. The other logger now appends a comma-led field for the Custom column in every branch, so that column always exists. Header names are written without quoting, so a LogReference containing a comma would break the column count. Names are probably short tags, but I should check. Rows with NaN need a look too, to see how they are formatted into the entry builder.

Tests should pin down several things. The header matches the enabled signals in order. Every written row has the same field count as the header. Playback with a recorded row never calls SendHex and reproduces the recorded values. A missing value gives NaN instead of an exception. Eval on "0.5x", "2*x", "(x-40)" and "x/2" produces the expected expressions.